The Archimedes spiral effect's render code uses local names that say nothing about what they hold: `by` and `p` for the arm width value and its ratio, `point1` and `point2` for the spiral centre, and `points2` for the outline points. A reader has to trace each one back to see what it means. This makes the effect harder to review and maintain, especially next to the comments that explain the maths. The locals should be given names that describe their purpose. Rendered output must stay exactly the same, pixel for pixel.

The render method reads the arm width for the current time into `by`. It divides that by `armWidth.Maximum` to get a fraction `p`, then multiplies the shorter side of the buffer by it to get `spiralThickness`. It maps the left/right and top/bottom values from -50..50 onto pixel offsets in `point1` and `point2`, then translates the canvas there. In the outline pass, `points2` holds each list from `spiralPoints` before it is drawn as an open white stroke. None of these names tells a reader what the value is, even though the comments around them describe it well.

I'll rename them to `armWidthValue`, `armWidthRatio`, `centerX`, `centerY` and `edgePoints`. I'm only renaming, not pulling the centre maths into a helper or changing the spiral geometry. While I'm on the ratio, I also want to drop the redundant casts: cast the value to float once and let the division and the `Math.Min(w, h)` product stay in float. Before I trust that, I need to check the type of `armWidth.Maximum`. If it's an integer type it promotes to float and the result is the same. If it's a double, the expression would widen to double, `spiralThickness` would stop being a float, and the later SkiaSharp calls might not accept it. Either way, the two conversions to float have to keep giving the same value.

Every use of these names sits inside this one method, so nothing outside it should need to change. I should still search the method for any remaining use of the old names, since a leftover would fail to compile. A sensible test renders the effect with fixed settings: a non-square buffer, a few arm widths, off-centre left/right and top/bottom values, and outlines turned on. It then checks that the buffer matches the output from before the rename. That pins down both the thickness calculation and the centre translation.